On Mono, saving the preferences dialog doesn't take effect. After I change navigation images and save, the main window still shows the old ones until the app restarts. Saved settings should be read back immediately so the new images appear as soon as the dialog closes.

After saving, the preferences form calls ConfigurationManager.RefreshSection("appSettings") and then asks the owning MainWindow to run LoadNavigationImages, which reads the settings again. On .NET the refresh makes the next read hit the saved file. Mono's RefreshSection apparently keeps the configuration object it loaded first, though, so the reload gets the stale values. The fix is to drop that cached configuration before the owner reloads, so the next access loads from disk.

There's no public API for this. I'll reach in with reflection: read the private static configSystem field on ConfigurationManager, then null its private "cfg" instance field. Both steps use null-conditional access. On .NET, or if Mono renames these fields, the lookup just returns null, nothing happens, and RefreshSection still does its normal job. It has to sit after the refresh and before LoadNavigationImages. A test should save a changed image setting on Mono and confirm the new value is read without restarting.